The test helper `Pump` keeps its own hard-coded 10-second wall-clock loop. It ticks the engine and sleeps on its own, separately from the wait that the world start-up already uses. When the two disagree, the tests can time out for reasons the rest of the harness would not. Tests should wait for a condition exactly the way the rest of the harness does. They should keep failing with a clear timeout when the condition never holds.

Right now `Pump` sets a deadline ten seconds out. It loops while `done()` is false, calling `EngineHost.Tick(0.02f)` and sleeping 2 ms each pass, and throws `TimeoutException("no answer")` once the deadline passes. `StartWorld.Wait` already does this kind of condition pumping. Having a second copy means two limits and two tick cadences that can drift apart. On a slow machine, the 10-second cap here may be tighter than what the world start-up tolerates. So I'd rather delegate to `StartWorld.Wait(done, 0.02f)` than tune the local constants. I'm assuming it returns false on timeout and ticks with the step it is given. Both need a look in its implementation, including whether it sleeps between ticks.

I keep the same exception type and message, so callers and assertions on them don't change. The summary comment should say the limit now comes from `StartWorld.Wait`. A test should check that `Pump` returns as soon as the condition becomes true. It should also check that a condition that never holds still ends in a `TimeoutException` rather than hanging.